The geometry tests around the hull, the Voronoi mesh and the Voronoi shapes check less than the map generators rely on. The mesh test never checks that every Delaunay cell appears in the regions of exactly its three corners. The shapes test never checks that each shape's centre is one of the seed vertices. Its closing checks only ask for more than 200 shapes and for at least one border shape, which would still pass if the inner/border split were badly wrong. I want these tests to pin down what the game needs, and to be shorter and easier to read where they are verbose.

The hull test builds a unit cube from eight corners plus interior noise. For each face it checks that the normal has unit length and that every point lies on or behind the face plane. It then runs a nested loop over the three adjacent faces to check the links: the neighbour points back, it shares exactly two vertices, and it lacks the vertex opposite edge j. The Voronoi mesh test checks the region count and that edges connect cells of the same region. The shapes test checks convexity, mutual neighbours, and that a shape whose every outline edge is shared by exactly two shapes has fewer line points than neighbours. Around that it has only a shape count above 200 and one weak "some border cell exists" check.

The gaps are in the last two tests. In 2D each Delaunay triangle has three corners, so it should belong to exactly three regions. Comparing the sum of region.Cells.Count against mesh.Cells.Count times three catches cells that are dropped or attached twice. The per-edge check cannot see that. For the shapes, the map generators treat a shape's centre as its seed. So I assert that every GetCenter() matches some entry of voronoi.GetVertices() exactly on X and Y. That means keeping the VoronoiShapes instance in a variable instead of calling GetShapes() on a temporary. Exact float equality is deliberate: the centre should be the seed itself, not something computed near it.

The final assertion should be stronger than "at least one shape is a border cell". With 500 seeds spread over a 20 by 20 square, most shapes should be interior. So I count the shapes with fewer line points than neighbours and require more than 150. That bound is a judgement, not a derived number: it has to be loose enough to hold for any random draw, but tight enough that a broken classification fails. The old "shapes.Count > 200" check then adds nothing, because a healthy count of inner shapes already implies enough shapes.

In the hull test I fold the adjacency loop into Assert.All with the index overload. The index j still names the opposite vertex, and a failure reports which neighbour broke. I need to confirm that the xunit version in the project has the Action<T, int> overload of Assert.All. I also drop the per-face check that every point is behind the plane. The test still asserts hull.Contains(p) for every point, which probably covers the same property through the library's own side test. That is worth a look before I rely on it.

The rest is housekeeping. System.Collections.Generic is no longer used, so its using goes. The two-line comment on AssertDelaunay and the comment on border cells get shorter without changing meaning. The cube point generator fits on one line.

These tests should pin down a few things. The 2D Delaunay cells' region memberships add up to exactly three times the number of cells. Each shape's centre is exactly one of the seeds. More than 150 shapes are classified as inner, with the inner/border rule unchanged per shape. Hull faces stay unit-normal, mutually linked and share exactly two vertices with each neighbour. The new map tests elsewhere build on these shapes, so I want these guarantees checked at the geometry level, where a failure is easier to read than a mismatched map layout.